The chess/management window hard-codes its game numbers: the stamina cost of a new round, the stamina cap shown in the stamina label, and the maximum auto-refresh count. If a designer retunes any of these, the window silently goes out of step with the game rules. Each number should come from one place that the window and the managers share.

Right now the restart path in chessWindow calls PhyManager.Instance.ChangePhy(-5, false) before Settlement(). UpdatePhy appends a literal 30f as the stamina cap. The refresh label shows managementRefNum, clamped to at least 0, against a literal 5. ManagementManager separately resets managementRefNum to 5 when a new game starts. These are the same rules written down in more than one place. Changing one copy leaves the text and the logic disagreeing. I'll give PhyManager constants for the round cost and the cap, and give ManagementManager a maximum refresh count. I'll use those constants both in the window and in the manager's reset, so the display and the reset read the same value.

I prefer public constants over per-instance getters because these are fixed design values, not runtime state. A side effect is that the cap stops being written as the float 30f. The label's suffix will then come from the constant's type, so I need to check how it prints, probably as "30" rather than the float form. Other callers of ChangePhy, and any stamina clamp inside PhyManager, may still use their own literals and need a look. A test should check that a new round deducts exactly the cost constant, and that both labels end with the constant values.